The scripted UI driver reads commands from input and can click, type, send keys and move the raw mouse, but it has no way to drag a UI object. A script cannot move a slider, reorder an item or drop something onto a target as a user would. Only the raw mouse command comes close, and it bypasses the UI's drag handlers. I want a command that presses on the object at a given path, drags it to a given screen point over several frames with the button held, then releases it there. Scripted tests need this to cover drag-driven interfaces.

Today the command loop handles `click` by building a PointerEventData and firing pointer enter, down, up and click through ExecuteEvents.ExecuteHierarchy, all within one frame. `where` finds an object, checks whether its transform is a RectTransform, and takes the midpoint of its world corners, or the plain position when it is not a RectTransform. It prints that centre with the size. Nothing sends begin-drag, drag or end-drag events. A drag needs those, and it needs them spread across frames, because handlers often check the pointer's current raycast and the live mouse state each frame.

I'll add a `drag <path> <x> <y>` command. The starting point is the object's centre. That is exactly what `where` already computes, so I'll pull the calculation into a static `Centre(Transform, Vector3[] corners = null)` helper. `where` passes its own corners array so it can still print the size from it. When the transform is not a RectTransform, the corners stay zero, which is how `where` behaves now. `drag` passes nothing, and the helper allocates a throwaway array.

Setup follows what a real drag does. I create a left-button PointerEventData with position and pressPosition at the centre. I set the simulated mouse to that point with Input.SetMousePosition and press it with SetMouseButton(0, true), because handlers may read Input directly. Then I send pointerDown up the hierarchy and record the responder as pointerPress. I take pointerDrag from GetEventHandler<IDragHandler>, execute beginDrag on it and mark the event as dragging.

The movement can't happen in one call. It has to be spread across engine frames, and the command loop must stay paused until it ends. The nearby code already posts work through Engine.Post and uses a `waiting` flag followed by Next(), so a recursive `Drag(held, from, to, step)` fits. Each posted frame interpolates step/5 of the way and updates delta and position. It moves the simulated mouse, raycasts with EventSystem.current.RaycastAll, and stores the first hit, or an empty result when nothing is there, as pointerCurrentRaycast and pointerEnter, so drop targets can see what is under the pointer. Then it fires the drag event. Steps 1 through 4 re-post the next step. Step 5 lands exactly on the target, releases the mouse button, sends pointerUp to pointerPress and endDrag to pointerDrag, clears `waiting` and calls Next(). I won't send a drop event separately. Handlers that care can read pointerCurrentRaycast at endDrag. That is a limitation worth noting, though, since IDropHandler targets won't receive OnDrop this way.

Edge cases need care. If no IDragHandler exists, pointerDrag is null. ExecuteEvents.Execute on a null target probably just returns false, but I should check that. The coordinates are parsed with float.Parse, which depends on the current culture, just like any other numeric parsing here. A path with spaces would break the split, the same as `type`'s path handling. A missing argument throws, as it does in other commands. The file header comment also needs the new command documented, and System.Collections.Generic has to be imported for the hit list.

A test should drive a Slider or a custom IDragHandler. It should assert that begin-drag fires once, drag fires five times with the last position equal to the requested point, and end-drag fires after pointerUp. It should check the mouse button is released afterwards and that the next script command runs only after the fifth frame. It should also confirm that `where` still reports the same centre and size as before.